The shop scenes (Shop, MySkins, ShopCoins, ShopItems, OpenChest) build their own copy of the usual meta-screen furniture: the camera container, the canvas with its "Inner" parent, the top buttons, the coin and CHMB counters, and the reward particle bursts. Every other meta screen gets these from one shared definition, so the shop copy has to be kept in step by hand and can drift. The shop scenes should use the same shared canvas, camera and top bar as the other meta screens. OpenChest should keep its coin counts but show no top buttons.

Right now ShopScene takes a `top` array and does its own setup. It calls Cameras on a "CamerasContainer" root holding MainCamera and SlimeCamera. It builds a Canvas root holding "Inner", whatever top bar it was given, a fixed `bursts` list (GoldConfetti_V2, luckyStars, chmbParticles), the "SkinHeading:Text", the `scroller` and the scene's own specs. SkinShop and Pages pass the file-level `topBar`, which lists the settings, galactic pass, remove-ads and buy-CHMB buttons plus the two counter buttons. OpenChest passes a smaller hand-made array: a hidden RemoveAdsButton and the two counters.

That is a second copy of what the meta screens already describe in MetaScenes.cs. Whenever the shared top bar changes there, for example a new button UIManager expects, the shop scenes keep the old layout unless someone remembers this file. The `topBar` and `bursts` arrays exist only to reproduce that shared part.

I plan to have ShopScene call the meta helper, passing the heading, the scroller and the scene's specs. It keeps its own SlimeManager call and the ShopManager root with the loot, rarity badges, sparkles, confetti and sprite material, since those are specific to the shop. The `top` parameter goes away, and so do `topBar` and `bursts`. I still need to check that the helper provides a camera setup the slime rendering can use. The old code put a SlimeCamera beside the MainCamera, and I need to confirm the helper's cameras cover that. I also want to confirm it puts the top bar and bursts under the same paths, because ShopManager and UIManager probably look them up by name.

OpenChest is the awkward case. It never had the full top bar, only the counters and a hidden remove-ads button. I could keep a per-scene variant of the top bar in the helper call, but that brings back the duplication I'm removing. Instead, OpenChest takes the standard meta screen and deactivates the whole "TopButtons" object after the scene is built. The counters stay visible, and no settings or pass buttons appear. This is a small change in behaviour: the buy-CHMB button under CoinsCont will probably now exist in OpenChest. I need to check that nothing there reacts to it. The OpenChest comment should also say why the top buttons are off, since UIManager wires no settings in that scene.

SkinShop and Pages just stop passing `topBar`. Their specs, the Pages `_Data` IDs and the OpenChest scroller resize to 720 by 720 stay as they are. The `Get(ui, "TopButtons")` call relies on the helper creating that path under the object it returns, which is one more thing to confirm in MetaScenes.cs. `purchase` and `scroller` stay as file-level arrays, because the shop scenes still use them directly.

A test should load each of the five scenes and check a few things. The counter texts and the SkinHeading exist, and ShopManager finds its scroller and Content pages. In ShopCoins and ShopItems, each page's `_Data` carries its ID. In OpenChest, TopButtons is inactive, the coin counts are active, and the SkinScroller keeps its 720 by 720 size. It should also check that the shop scenes get the same top-bar children as another meta screen, so any later drift shows up as a failure.